Right now there is no quick way to see where the sanctuary's frame time goes. I can warp around and read the engine's counters by hand, but I can't get a frame rate at each of the layout's viewpoints or see which kind of renderer (blossom, plant cards, wood, other models) costs the most. I'd like an automated "perf" mode that goes to the sanctuary's slot, visits every view and reports the frame rate and counters there, optionally also with each renderer kind hidden in turn. I'd also like a "gpu" mode that reports the pipeline settings, screen size, camera count and renderer breakdown. This lets performance work target the real cost.

This static class already sorts a renderer into a bucket through `ql`, using its parent's name: `sakura_` parents go to tree_blossom or tree_wood, others to plant_cards or other_models. It also has `Stats()` for the engine's counters and `F` for formatting. Nothing uses these to measure anything yet. I want two coroutines that the auto driver can run as modes and that report through `d.Note`: `Run` for perf and `GpuCheck` for gpu. Since both return `IEnumerator`, the file needs `System.Collections`.

For `Run`, I first need the sanctuary loaded. If `SanctuaryRuntime.Current` is null, I note that and stop. Otherwise I jump to `SanctuaryRuntime.SlotSegment` and use `d.WaitFor` to wait until `MapHandler.CurrentSegmentNumber` matches, with a 30 s limit. I reuse the layout's `Views`, the same eyes the F10 screenshot tour uses, so numbers and screenshots describe the same places. I warp the local character through `DevTools.WarpLocal` to the eye point converted to world space, minus 1.4 m so the head ends up near the eye. Then I wait 2 s realtime so streaming and culling settle before measuring. A coroutine can't return a value, so the frame-rate helper writes into a one-element array. It counts `Time.frameCount` over a 2 s realtime window and divides by elapsed realtime, with a `Mathf.Max(1e-3f, …)` guard on the divisor. I use realtime throughout so a paused or scaled timeScale doesn't distort the result.

For the per-kind pass, which `SkipKinds` can turn off, I collect only renderers under `s.Root` that are enabled at that moment, grouped by `ql`. Starting from enabled ones matters: I then re-enable only what I disabled myself, so I don't bring back renderers that were already off. When re-enabling I skip null entries in case something was destroyed during the 2 s window. The new draw-distance culling also switches renderers under the root on and off four times a second. The two can interfere during a window, and that still needs a look when I read the results.

`GpuCheck` casts `GraphicsSettings.currentRenderPipeline` to the URP asset and reports its name and MSAA, or "none"/0 if it isn't URP. It also reports screen size and camera count. It takes counters, waits a second, lists renderer counts per kind across the whole scene, and takes counters again. To test: with no sanctuary, the run should only note the message; after each hidden kind, every renderer in that group should be enabled again; and the frame-rate figure should roughly match frames over wall time.